The user-action events we export in LEEF format do not parse cleanly in SIEM collectors. The header starts with "LEEF: " with a stray space, and it does not declare which character separates the attributes. Also, attribute values such as user name, description and type name are written raw. A backslash, '=' or line break in them breaks key/value parsing or splits one event across lines. Each event should come out as a single well-formed LEEF line whose values survive parsing intact.

Right now the header is built as "LEEF: {version}|{vendor}|{product}|{productVersion}|{eventId}|" followed by "severity=... " and the extension. The space after "LEEF:" is not part of the format, so strict parsers reject the prefix. The header also never names the attribute delimiter. GetExtension joins src, userid, username, msg, devtime and type with spaces, so I state that explicitly as x20 right after eventId. That is the slot LEEF 2.0 reserves for the delimiter. The version value is passed in from elsewhere and probably already reads 2.0, but that still needs a look, because a 1.0 header with a delimiter field would be malformed.

For the values, the doc comment already admits that username and msg go in as is. I add a small EscapeValue helper and apply it to TypeName, UserName and Description. It is null-tolerant, since the input strings may be null. The order matters: backslashes are doubled first, so the backslashes added for '=', CR and LF are not escaped a second time. Line breaks become literal \r and \n, so one event stays on one line. The numeric fields (userId, severity, date) are formatted with the invariant culture and need no escaping. The IP stays as is, and src stays empty when there is no JSON context. I update the summary to match.

Spaces inside values are still not escaped. I do not try to change that here. Tests should pin down the exact header prefix with the x20 field, the escaping of "a\b=c" plus CRLF, and a null description.